Building the EF Core model for the master-data context fails because the [InverseProperty] attributes on the supplier entities point to collection navigations on their principal entities that do not exist. The model should build again without changing the schema or the existing relationship mappings.

Today the dependent entities, LieferantenDb and LieferantenZusatzAdressenDb, carry [InverseProperty] attributes naming properties such as Lieferanten, Lieferanten_LiefDepotID or, on KundenDb, Lieferanten_KunIDVerknuepfung. These names do not exist on the principal classes, so EF probably rejects the attribute while discovering the model. The fluent configurations map each of these relations with WithMany() and no collection, which is the intended shape.

I could remove the attributes from the dependents instead. But they also disambiguate several relations to the same principal type, so removing them risks EF pairing navigations wrongly. Another option is to make the collections real navigations and reconfigure them, but that changes the model. I'll add the named collections to each principal, including KundenDb, and mark them [NotMapped] so the attributes resolve while the model stays as configured. Each file then needs the System.ComponentModel.DataAnnotations.Schema using. Whether EF tolerates a not-mapped inverse target still needs checking. A test should build the model and assert that these relations have no principal-side navigation and that no extra foreign keys or columns appear.